Tests that use the shipped config fixture break once bundle loading runs. The loader asks the game-wide object for memory information, and no such object exists in the test. If an earlier test already built the asset manager before the region was set, table lookups also fail, because it looks for a bundle named "refdata_.unity3d". The fixture should give every test a usable starting state whatever order the tests run in.

Right now the fixture's setup saves the engine's DataRoot, points it at the shipped data root and sets `releaseRegion`. That is all it does. Bundle loading asks the `GameBase` object about memory, and in the game that object only exists because Launch creates it at startup. Tests never go through Launch, so nothing is there to answer. I will create a "GameBase" GameObject with the component attached, the same way the start would.

The second problem comes from `Singleton<LocalAssetMgr>`. It builds the name of the table bundle from the region at the moment the singleton is constructed. If any earlier test in the collection touched it before the region was set, it is stuck with an empty region. The singleton exposes no reset, so I will clear its private static `_instance` by reflection after the region is set, and the next access will rebuild it with the right name. A test should show that tables load regardless of test order. One example is the guild help list test that comes after hero tests.